Several trace test files each build the big-endian byte layout of a live replay file on their own: a private BigEndian helper here, an inline Array.Reverse loop in one test, and a shift-by-bytes loop in a file builder. There are also two separate descriptions of how NOATraceProcessor reorders live NOA packets. When the replay format or the NOA live decoding is understood differently, these copies can drift apart without anyone noticing. The tests should share one definition of the replay file layout and one model of NOA live decoding.

In this test file, StartReplay writes the OBS words to a temp file through a private BigEndian helper, which reverses each word's BitConverter bytes. LiveNoaWords then rebuilds those same big-endian bytes, reverses the 2-byte header and the 8-byte payload inside each 10-byte packet, and decodes the result with OfflineCollectionTests.NoaWords. TraceProcessorTests has its own NoaLiveWords, which reads the header with shifts and the two payload halves with a Be32 helper. Another test reverses each uint with Array.Reverse, and a file builder shifts out the bytes by hand. That makes three versions of one fact, "the manager's file reader takes each word stored big-endian", and two versions of the NOA live reordering.

I will move the word-to-bytes layout into a single public static ReplayFile on TraceHost, because every replay test already depends on that class. The NOA live model goes next to NoaWords in OfflineCollectionTests as an internal NoaLiveWords. It takes a byte array rather than words, so TraceProcessorTests can give it the raw NOA file directly, and this file can give it ReplayFile(share). I keep the reverse-and-decode form rather than the Be32 form because it builds on the offline decoder and does not restate it. It has to clone its input so the caller's array stays unchanged. Trailing bytes that do not fill a whole 10-byte packet are left alone by the loop, and I assume NoaWords handles them as it already does for offline data.

The existing assertions should stay as they are. Each package's stream must still equal the live-decoded share. The SplitCases NOA expectation has to match what the old Be32 version produced, and I should check that equivalence before I delete the old version.